Unsubscribing from events on the COM-facing wrappers for WPF elements does not work. A host script can attach a handler to GotFocus, LostFocus, IsEnabledChanged, FocusableChanged or the mouse button events, but calling the matching Remove_ method afterwards leaves the handler attached. It keeps firing, and the element keeps it alive. This happens for every wrapper of this kind, including FrameworkContentElement, ContentElement, FixedDocument and FixedDocumentSequence. Each Remove_ call should detach exactly the handler that the matching Add_ call attached, so hosts can stop listening and release their callbacks.

Today each Add_ method, such as Add_GotFocus or Add_MouseDown, checks for a null handler. It then subscribes a fresh lambda on _FrameworkContentElement that forwards sender and arguments to the host's Event delegate. The matching Remove_ method does the same null check and then applies -= to another fresh lambda with the same body. Two lambda instances are never equal delegates, even when their bodies match, because each capture produces its own closure object. The -= therefore finds nothing to remove and silently does nothing. The original subscription stays on the element, and so does the captured host handler.

The forwarding lambda cannot be dropped. The host passes VallaRel handler types, such as VallaRel.Windows.Input.MouseButtonEventHandler, while the WPF events expect System.Windows delegate types. Some sibling wrappers also cast the arguments to this library's types inside the wrapper. Subscribing the host delegate directly is therefore not an option. The fix has to remember which wrapper was created for a given host handler and hand that same instance back on removal.

I could add a dictionary field to each wrapper class. The same pattern repeats across many wrapper files, though, and every one of them has the bug. So I'll route both sides through one shared registry, ClrEventCallbacks.Instance, which probably already exists or needs to be added alongside this work. Add_ calls KeepHandler with the event name, the WPF element, the host's Event and the new wrapper; it records the wrapper and returns it for +=. Remove_ calls TakeHandler with the same key parts and returns the stored wrapper for -=. The generic parameter, for example System.Windows.RoutedEventHandler or System.Windows.DependencyPropertyChangedEventHandler, keeps the returned delegate correctly typed for each event. The null checks stay as they are, so a null handler is still ignored before any lookup.

The key needs all three parts. The event name matters because a host may pass one handler to both GotFocus and LostFocus. The element matters because one handler may be attached to several elements. The host delegate identity matters because it is the only thing Remove_ receives. On removal I still build a fresh lambda and pass it as the last argument. How TakeHandler uses it when no entry exists needs a look. The sensible behaviour is to return it, so the -= becomes a harmless no-op instead of throwing. Adding the same handler twice is another case to settle: the registry should keep a count or a list, so that two adds followed by two removes detach both wrappers.

This file covers FrameworkContentElement's GotFocus, LostFocus, IsEnabledChanged, FocusableChanged, and the PreviewMouse and Mouse events for Down, Up, LeftButtonDown, LeftButtonUp, RightButtonDown and their preview variants. The same edit goes into the ContentElement, FixedDocument and FixedDocumentSequence wrappers and the other generated wrappers. In every one, the event-name string passed to KeepHandler and TakeHandler must match the event actually being subscribed, because a typo would silently break removal again. One concern: the registry holds strong references to wrappers and handlers. Entries must be removed on Take so the registry does not become a new leak.

Tests should attach a handler through Add_, detach it through Remove_, raise the event on the underlying element, and assert that the handler is not called. They should check that one handler registered on two different events can be removed from one while it still fires for the other. They should check that removing a handler that was never added does not throw. They should check that adding twice and removing twice leaves no invocation. Finally, they should confirm that the registry holds no entry for the pair after removal.